The BMA250 form's low-g and high-g X interrupt-enable controls do not reflect the sensor's actual state after registers are read. The conversion step from register data to interpreted values does nothing. The form should show the real enable bits read from the device, so users can trust what they see.

ConvertRegData2Interpreted has an empty body right now. Whatever InitializeParameters shows for the low-g and high-g X interrupt enables comes from byLowInt and byHighInt, and nothing fills those from the register image. The displayed state can therefore be stale or default rather than what the chip reports. The fix is to pull both values out of the last-read image with RegVariable.GetParamValue. Both come from cRegisterVariable_BMA250.Int_Enable_2, using the P_EnLow and P_EnHighX parameter descriptors. Reusing the existing parameter lookup keeps the bit positions defined in one place and avoids hand-masking the byte here.

I still need to check that this conversion runs after a register read and before InitializeParameters. Otherwise the fields stay unset. A test should load a known Int_Enable_2 value and confirm byLowInt and byHighInt match the low and high-X bits, covering both set and clear.